In CharacterOutfit, the checks for whether a character is a grown-up cast CharacterType to int and mask it with the bare literal 15. This is hard to read and silently breaks if the enum's bit layout changes. The checks should state their intent by naming the grown-up group directly.

Three places in CharacterOutfit ask whether the character is a grown-up. They are ChangeOutfit, the hair cycling that wraps hairNum back to 0 past maxHairs, and the start-time branch that sets hairColorNum to 3. Each one does it by casting character.CharacterType to int and ANDing with 15. CharacterType is probably a flags enum whose low four bits are the adult variants, but nothing in the expression says that. If someone adds or reorders members, these checks can quietly go wrong. I'll give the enum a combined member, Any_GrownUp, covering exactly the bits 15 covers now. Then the checks can compare character.CharacterType & CharacterType.Any_GrownUp against zero, and the int cast goes away.

This keeps the behavior the same only if Any_GrownUp equals 15. So I need to check the enum definition and make sure the enum compares cleanly against 0. Other files probably use the same magic mask and should switch over too. A test should pin down that each adult type matches Any_GrownUp, that child types do not, and that the hair wrap and the default hair color are unchanged for both groups.